Several message boxes in this file, and in many other forms across the solution, pass the button set as WelvoFen.OK, WelvoFen.YesNo or WelvoFen.YesNoCancel. It is unclear what WelvoFen refers to. The button argument should use the standard MessageBoxButtons values, so the prompts for delete confirmation, overlong file names and duplicate file names follow the usual Windows Forms types and still show the same buttons.

Today OnDeleteEx asks for confirmation with WelvoFen.YesNo. The file name length check and the duplicate name check each show a warning with WelvoFen.OK. I can't tell what WelvoFen is. It might be an alias, an enum of its own, or something that no longer resolves. MessageBox.Show expects a MessageBoxButtons value in that position, so the fix is to pass MessageBoxButtons.YesNo and MessageBoxButtons.OK directly. I keep every other argument as it is: the translated texts and captions, MessageBoxIcon.Exclamation or Warning, and MessageBoxDefaultButton.Button2 on the delete prompt. That way the dialogs look and behave the same, and the delete logic still checks res == DialogResult.Yes.

I prefer replacing WelvoFen over keeping it or redefining it. A second name for a framework enum only hides what the call does. The same substitution is needed across the other forms and libraries that use it, including YesNoCancel in the job details conflict handler and the JobDetailsMessageBox helper argument. Once every usage is gone, any declaration of WelvoFen still needs a look, to see whether it can go. A test should confirm the solution builds and that the delete prompt still shows Yes/No with No as the default.